The well test procedure code misbehaves in several ways. A step with a zero sample rate throws instead of counting zero samples. The tenths-of-a-second byte in the time encoding is computed from the wrong value. The serialized byte array carries trailing junk past the real data. Sample counts rebuilt from stored steps come out wrong because the flooring is too coarse. On machines with a comma decimal separator, the insert and update SQL breaks, and the update writes the loaded date in a different format from the insert. All of these should produce correct, consistent gauge programs and database rows.

The step-adding routine computes `sampleCounts[num2]` as `Convert.ToInt32(time / sampleRate + 0.5)` with no check on the rate. With doubles, a zero rate gives infinity or NaN rather than a divide exception, and `Convert.ToInt32` then throws an overflow. A zero rate is already a meaningful case elsewhere in the class: the later count recomputation explicitly checks `sampleRate[i] != 0.0` and has an else branch. So I'll guard the add path the same way and give zero samples for a zero rate. This keeps both paths agreeing, and `totalSamples` then just adds nothing for that step.

In the time writer, the hours, minutes and whole seconds (`num2`, `num3`, `num4`) are subtracted from something to get the leftover tenths. That something is `num`, not `wellTime`. It's unclear what `num` holds at that point, but it is evidently not the fractional time the components came from, so the leftover is meaningless. Subtracting from `wellTime` gives the fractional seconds, and times ten gives the tenths digit. The existing `+ 0.01` nudge and the clamp of negative results to zero stay as they are. The clamp matters because float error can push a value just below zero.

The serializer returns `stream.GetBuffer()`. That hands back the MemoryStream's whole internal buffer, including unused capacity, so callers get zero padding after the real bytes. `ToArray()` returns exactly the written length. Anything downstream that wrote or checksummed the padded array was probably working around this, and I should look at the callers to confirm none depend on the extra length.

In the recomputation loop, `sampleCounts[i]` floors `time[i] * 10` and `sampleRate[i] * 10` before dividing. Times and rates appear to be held in hours, so that floors to tenths of an hour, and typical sample rates of seconds or minutes collapse to zero or lose most of their precision. Scaling both by `SecPerHour` first moves the flooring to tenths of a second. The ratio is unchanged in principle, but the truncation now happens at a resolution the gauge actually uses. The `0.005` fudge still protects values that land a hair below an integer. I'll keep the floor-and-divide form rather than switch to the rounded division the add path uses, because this recomputation deliberately truncates and I don't want to change its semantics beyond the unit fix.

The SQL builders format doubles such as `time[i]`, `sampleRate[i]` and `totalTime` with the current culture. In a locale with a comma decimal separator, "1,5" turns into two values and the insert column count breaks. Passing `CultureInfo.InvariantCulture` to `AppendFormat` fixes the numbers without restructuring into parameterized commands, which would be a bigger change across this class's data access. The update also inserts `this.loaded` raw, so it goes through DateTime's culture formatting, while the insert uses `DataConnection.GetDateString(this.loaded)`. I'll use the helper in both so the stored format is the same. The `Where WellTestProcID` clause formats an integer, so culture doesn't affect it.

Tests should pin down these behaviours. Adding a zero-rate step yields zero samples without throwing. A time like 1.5 seconds past the whole units encodes a tenths byte of 5. The serialized array length equals the bytes written. A recomputed count over a realistic hour-based time and rate matches the expected integer. Insert and update SQL, built under a comma-decimal culture, contain dot decimals and identical date strings.